The player walks straight through the walls of the test level. Movement from the keys ignores colliders, so nothing stops the hero at the level's edges. I want walls to block him, the same as any solid object, while his walking speed and animation stay as they are.

Today the movement code turns the key vector into a world direction through the animator's transform and flattens it. It then adds direction.normalized * speed * scale * Time.deltaTime straight onto character.transform.position. Writing the transform directly teleports the body each frame, so the physics engine never resolves contact with the wall colliders, and the hero passes through them. My fix is to route the step through a Rigidbody on the character and call MovePosition from body.position. The step vector stays the same, so speed is unchanged, but physics can now push back against the walls.

For this the character template needs a Rigidbody on the body object, next to its CapsuleCollider. Gravity is off so he doesn't drop through or slide, and rotation is frozen so collisions can't tip him over. GetComponent assumes every character has the Rigidbody, so anything built outside the template probably needs checking. A test should show that holding a key into a wall leaves the hero stopped against it, and that free movement covers the same distance per frame as before.